In the document header window on the collector, the subtitle box always starts empty and stays empty unless the user types something in. We want the subtitle to follow the settings instead. It can start with a configured constant text, or it can fill itself in from the chosen category or the chosen receiver. Typing it by hand stays the default. This saves repetitive typing on the handheld.

Right now the window fills _comboBoxUser from viewModel.GetUsers(), selects index 0 and goes straight on to the OK and Anuluj buttons. Nothing ever writes to _textBoxSubtitle. Parametry is gaining DocumentSubtitleDefaultText, an int defaulting to 0, and DocumentSubtitleConstantText, an empty string by default. Those values probably get edited on the Konfiguracja page. Here I turn the int into a mode through DocumentSubtitleDefaultsTexts.GetSearchingMethodFromInt and then act on it. For the constant-text mode I fill the box only when it is still empty, so a subtitle that is already there is left alone. For category and receiver I hook SelectedIndexChanged on the two combos. That way the subtitle follows whatever the user picks, and I don't have to set it once and let it go stale.

Index 0 appears to be a placeholder entry, so I skip it with a greater-than-zero check. That check also means the user combo's initial SelectedIndex = 0 does not overwrite anything. In these modes each new selection replaces the subtitle, including anything typed by hand. I need to confirm that DocumentSubtitleDefaultText.Category and .Receiver map correctly from the int, and that DocumentCategory.Name and User.SurnameName are the wanted strings. Tests should pin down each mode: constant text fills only an empty box, changing the category or receiver updates the subtitle, and index 0 leaves it untouched.